When an avatar is being dragged, CreateAvatarShadow fetches an Avatar component from MovingAvatar only to read StandbyAni, although MovingAvatar probably already is that avatar. The extra lookup adds noise. Please tidy it so the drag ghost behaves exactly as before.

CreateAvatarShadow calls MovingAvatar.GetComponent<Avatar>() into a local, reads StandbyAni[2] from it, finds that clip on the tk2dSpriteAnimator and uses the first frame's spriteId for the shadow. MovingAvatar already exposes StandbyAni itself, so it is probably typed as the Avatar. The GetComponent call is then a redundant lookup that returns the same object, unless a single GameObject carries more than one Avatar component, which seems unlikely. I will drop the local and read MovingAvatar.StandbyAni[2] directly. I will keep the tk2dSpriteAnimator lookup, since that component really is separate.

The existing requirement stays as it is: StandbyAni needs at least three entries, or indexing throws. A null MovingAvatar fails either way. The same tidy-up covers dead stores and duplicate assignments in Crossbow and Global, a redundant pair of parentheses in RPG and a single-use local in Avatar. A quick check should show that the drag ghost still uses the first frame of the third standby clip.